Code that removes rows from the item enumerables, or walks their rows, has to call generic change-tracking and enumerator members whose names do not say what they do. Callers should be able to use plain removal and row-enumeration names, with exactly the same behaviour as today.

Today `ItemEnumerableBase` offers only `TrackChange(ordinal, item)`, inherited from `ScopedChangeTracker`, to report a row leaving at a position. For walking rows it offers only `GetItemEnumerator()`. Nearby types are getting members under the names their callers use, such as the listener methods on `SourceCollection2` and the FlatMapView-style names on `GroupedView`. This class needs the same treatment. I am adding thin forwarding members instead of renaming `TrackChange` or `GetItemEnumerator`, because callers I haven't checked may still depend on those. Forwarding keeps exactly one path that does the work.

The removal variants, including one oddly named `c` whose purpose is unclear, each pass the ordinal and item straight to `TrackChange`. The row enumerator returns `GetItemEnumerator()` unchanged. A test should check that each removal member records the same change, with the same ordinal and item, as a direct `TrackChange` call. It should also check that the new enumerator yields the same rows, in the same order, as `GetItemEnumerator`.